After drawing the beam, the Belka.bmp and Belka.png pictures should land in the program's startup folder under exactly those names. The path is built with a backslash, so on systems that do not treat it as a separator the pictures probably end up misnamed or missing.

Right now the confirmation handler in MILAVAN_GeomD calls Zapisz_B7cfg, then saves ObszarRysowania twice: once as a BMP and once as a PNG. Both files are overwritten each time. Each path is Application.StartupPath joined with "\Belka.bmp" or "\Belka.png". A backslash is only a directory separator on Windows. Elsewhere the name probably becomes something like "…\Belka.png" inside the parent folder, so the picture is not where the rest of the program looks for it. A forward slash works as a separator on Windows and on other systems, so switching to it fixes both cases.

I could use Path.Combine instead. But the rest of the form still builds paths by plain concatenation, and this is the smallest change that keeps that style. Nothing else changes: the save order, the two formats, the call to Zapisz_GeoD and the resetting of Kontynuacja to True all stay as they are. MILAVAN_GeomP saves the same two files, so it needs the identical fix. A test should check that after a beam is confirmed, both Belka.bmp and Belka.png exist directly in the startup folder, and that saving a second time replaces them.